On the LED mapping page, the scene tile actions do not work: adding a video scene, editing the selected scene, saving as a variation, renaming or deleting a variation, deleting the selected scene, and restarting the licence timer. A rapid run of changes to one scene knob should also count as a single edit, not one per tick. The page should offer all of these actions and treat knob edits that way.

The page view model is split across several partial files, and this one holds the shared private state. The scene logic in the other partials needs fields that do not exist here yet. These are the command backings that `SetupCommands` assigns through `BuildReactiveCommand`, a visibility flag, and a `CancellationTokenSource` with a started flag for the licence timer. I am adding them here, next to the other private fields, instead of scattering them across the partials that use them, and I need `System.Threading` for the token source. I also have to make sure the constructor calls `SetupCommands`, so the commands exist before the view binds.

For knob edits I want to remember, per `SceneKnobViewModel`, the value before the first change of a burst and the debounce timer that ends the burst. A dictionary keyed by knob handles several knobs being moved at once, which a single pending slot would not. The small nested `PendingKnobEdit` owns the timer subscription and disposes it, so disposing an entry cancels its timer. The edge cases are page teardown, which probably should dispose every pending edit and the token source, and a knob being rebuilt in the middle of a burst. A test should check that many quick changes leave one pending entry whose start value is the first old value, and that disposing that entry stops its timer.